The recipe editor's document code that colours smart items and their anchors in the rich-text editor does not build. Several call sites use helper names that the document class probably does not declare under those names: one for setting an item's background and one for checking whether an anchor is still in the text. The same build break shows up across the other partial files of the document class, such as outdated collection and event-args type names and missing field names. The class should compile again, and highlighting on add, change, remove and full clear should behave as before.

This code reacts to smart-item changes. On a full refresh, and when an item is "Changed" or "Add"ed, it paints the item's lines Aqua and then calls IsAnchorsUnique. On a remove, it clears the item's background with a null brush and the last flag set to true. Then, for each anchor that is not IsEmpty and is still found in the document, it clears that anchor's colour through SetAnchorBackgroundColor at anchor.Line plus item.Line. The full clear does the same for every item, without the IsEmpty check and with the flag set to false. The trouble is the names. SetBackgroundColor and IsAnchorInDocument probably do not match the helpers the class really has, which look like DoSetAnchorBackgroundColor and CheckAnchors. Every one of these call sites therefore fails to compile.

I could add thin wrappers under the old names. I would rather point the calls at the helpers that exist, so the class does not end up with two names for one job. Before I do, I need to check that DoSetAnchorBackgroundColor takes the same arguments in the same order (item, brush or null, editor, bool) and that null still means clear. I also need CheckAnchors to take the smart item and the anchor and return true only when the anchor is still present. If either differs, the remove path could clear the wrong ranges or skip anchors.

The other partial files need fixing too. The collection and event-args types move to the PHI-prefixed names, and the BrushEditor delegate is declared on SmartItem. The main partial file gets accessors that map the short field names onto the real backing fields. The dispose guard gets a readable _IsDisposed flag, and the dispatcher call is redirected to DoSave. Beyond a clean build, a test should pin down three things: add or change paints the item Aqua, remove clears only non-empty anchors still present, and a full clear skips anchors no longer in the text.